Login, character-creation and rename requests build their payloads with small generic wrapper types whose names say nothing, so nobody can tell which slot holds the user name, password or level. The payloads should have self-describing field names, keeping the same values.

Today ConnectServer declares an ht<string, string> at the top of the method, leaves it unassigned, and fills it inside the dicAllServer.Count check before handing it to LoginMng.StartLogin. The create-player path packs name, GetFullLevel(strName) and password into an hu<string, int, string>, and the rename path wraps reName in an hy<string>. The meaning of each slot depends only on position. I'll switch to anonymous objects with named members (User/Pwd, Name/FullLevel/Pwd, Name) and declare logininfo inside the branch that uses it, since it is never read outside.

Anonymous types can't be named in a signature, so StartLogin and QNetMng.RequreInfo must accept a general object. Their current signatures and whatever serializes or reads these payloads still need a look; if anything reads fields by position or by the old type's member names, it has to change with this. A test should pin down that each request still carries the same values, including the integer level, under the new field names.